The audit detail view misbehaves when no table item is selected. Looking up the current table item in the new and old value maps fails when that item is null, when it should simply fall back to the first or last entry. Also, if binding the item grid throws, the grid stays stuck with drawing switched off. Both paths should degrade gracefully and leave the grid usable.

Right now the binders call newM.ContainsKey(TableItem) and oldM.ContainsKey(TableItem) straight away. If these maps are ordinary dictionaries, a null key makes ContainsKey throw instead of returning false. So when TableItem is null we never reach the intended fallback to FirstOrDefault or LastOrDefault. I'm adding a TableItem != null guard before each ContainsKey. A null item then falls through to the fallback value, the same as a key that is missing. It is the smallest change that keeps the existing intent. I should still check what type newM and oldM are, in case the lookup can be null-tolerant.

In the grid binder, Redraw is set to false at the start and only set back to true at the end of the try. An exception gets logged by the catch, and then gItem is left with drawing off. The existing comment even notes that this binder, unlike the others, has no finally. So I'm adding a finally that sets Redraw to true, and rewording the comment. Setting it twice on success is harmless. Tests should cover a null TableItem, where the fallback item is bound, and a forced exception during binding, after which gItem.Redraw is true.